The web booking sync treats a successful response from the online booking service as an error. After both the read request and the confirm request, a success code drops into the error-handling branch, and real errors skip it. Successful downloads and confirmations should proceed normally, and real errors should be reported.

Right now, after calling StaticWebCommMethods.SendAOXMLbyHTTPPOST with the READ request, the code checks whether response.response_code equals Properties.Resources.AO_SUCCESS. If it does, the code goes into a block that reads response.errors and compares error[0].code with AO_MISSINGPARAMCODE. That block only makes sense for a failure. On success the errors array is probably empty or null, so indexing error[0] likely throws, and failures slip past the check. The confirm step after a reservation has the same inverted test on confirmResponse.response_code.

The fix is to flip both comparisons to inequality, so the error block runs only when the code is not AO_SUCCESS. I could restructure the branches around the success path, but the error block is already written as failure handling, so the smallest correct change is the operator. I should still check whether the success path after the read and confirm blocks assumes anything that was masked before. The other file now sets defaults on web-booked reservations and their unit allocations (ChargeAcctID, GrossDepositReqd). Those are probably needed now that successful downloads actually reach reservation creation. A test should pin down that a success response skips the error branch and that an error response with the missing-parameter code is handled, for both read and confirm.